Two problems in the DbContext helpers. First, ordering tables for append or delete never finishes when the model has a table with a foreign key to itself, such as Items, or a cycle of foreign keys across tables. The caller just hangs. Both orderings should always return every table, with a sensible order where one exists. Second, concurrency conflict resolution assumes the conflicting row still exists in the database. When another process has deleted that row, resolving the conflict crashes. The entity should instead be dropped from tracking.

The two ordering methods work the same way. Each copies the relational model's tables into a todo list, then loops while the list has entries, making passes over a snapshot array. In a pass, a table is yielded and removed once nothing it depends on in that direction is still in todo. For the delete order that means referencing constraints whose dependent table is still pending. For the append order it means outgoing constraints whose principal is still pending. A self-referencing table lists itself among its own constraints, and it stays in todo until it is emitted. So its check is always true, it is never removed, and the while loop spins forever. A genuine cycle between two or more tables stalls in the same way, since each waits on another.

I handle these as two separate cases. A constraint whose other side is the current table should not block that table, because ordering a table relative to itself means nothing, so I exclude it in the Any predicate. For real cycles I keep a flag recording whether a pass emitted anything. If a full pass makes no progress, I force out the first remaining table, which breaks the cycle, and the loop carries on. I could instead throw when a cycle is detected. But callers want a complete ordering, and seeding or deletion can still work if constraints are deferred or the data happens not to conflict, so emitting something beats hanging or failing. Picking todo[0] is arbitrary, but it is deterministic for a given model.

Then conflict resolution. In the branch that keeps local changes, GetDatabaseValues is null-forgiven, and the following loop indexes into database, so a deleted row throws a NullReferenceException. If the row is gone there is nothing to merge into, so I set the entry to Detached and break out of that case. The timestamp-comparison branch has the same flaw: it calls current!.GetValue for "Timestamp". There I detach too, and I also set solved = true before breaking, so the surrounding retry logic treats the conflict as handled. I still need to check that breaking out of the switch at both sites leads where I expect in the enclosing loop. The first site does not touch solved, and I should look at how that branch reports resolution elsewhere. I also need to update the comments that currently say the row is assumed present.

The tests should pin down that both orderings finish within a timeout and include "Items", the self-referencing table in the test model. Running them under Task.Run with WaitAsync makes a regression fail rather than hang the suite. A cycle test would need a model with mutually referencing tables, and it is worth adding if the test context can express one. For conflicts, a test that deletes the row underneath a modified entity and then saves should end with the entity detached and no exception.